The copy-process panel's tab strip isn't checked well enough. With the Progress and Team tabs, the existing test covers only which page is visible. It never checks that the picked tab shows its selected marker and the other tab does not. It also never checks that an unpicked tab still shows its plain name, "Team" or "Progress". A regression in the tab visuals could therefore pass unnoticed. The test should cover both tab states before and after switching.

The current test opens the CopyProcessPanel and checks that the progress page is showing and the team page is hidden. It then clicks the Team toggle, checks the team grid and that Offset is hidden, and clicks back to process. Each step asserts only on the pages. Nothing checks the toggle objects under Anchor/ToggleGroup: whether each toggle's Check child is active, and what its Label says. If the selected marker stopped following the pick, or an unpicked tab's label lost its plain name, this test would still pass.

I'll add assertions inside the existing flow rather than write a new test, because the panel is already open and both tab states are reached there. At the start, process/Check should be active, Team/Check inactive, and the Team label should read "Team". After clicking Team, Team/Check should be active, process/Check inactive, and the process label should read "Progress". I use activeInHierarchy for the markers, matching how the test already checks pages, and m_game.Label for the text. I don't assert what the picked tab's label looks like, since its lit form isn't settled here. Only the unpicked tab's plain name and the Check markers are checked. That covers both directions of the switch. The final click back to process is already covered by the page asserts. No production code changes are meant; if the panel fails these checks, that needs a look separately.